Files that pull in the IxvoRa.Json namespace alongside Newtonsoft.Json are about to stop compiling, or risk binding to the wrong attribute. The bare JsonProperty attribute on the payment and request models, such as PayDataBean, becomes ambiguous once both namespaces are in scope. These classes must keep serializing exactly as they do today: null fields are left out, renamed keys like "ct", "k", "v" and "params" are kept, and internal members are still written. The goal is for them to build cleanly with both namespaces imported and produce the same JSON on the wire for the payment flow.

PayDataBean marks bankCode, transactionCode, token, totalPrice and the other nullable fields with a bare JsonProperty that sets NullValueHandling.Ignore. Null values are dropped from the payload, while version, which defaults to "V1.0", is always sent. Other models lean on the same attribute in different ways. Some use it to emit internal fields. Some use it to rename keys: "ct" for channeltype, "k" for SuggestWords, "params" for Params, "v" for value. The bare name only works while Newtonsoft.Json is the single imported namespace that offers a JsonProperty.

The need comes from bringing in IxvoRa.Json. In one file it replaces Assets.Scripts.Clients, probably because ValueTypeNullToDefaultConverter is found there now, and another file imports it outright. That namespace probably declares its own JsonProperty, which makes the short name ambiguous. I could add a using alias in each file, or drop one import. But the new import is needed for the converter, and an alias is easy to miss in files touched later. Writing Newtonsoft.Json.JsonProperty at each use site is plain and local, so I'll do that in every model that uses the attribute, not only this one.

Some things still need a look. NullValueHandling stays unqualified, and so does JsonConverter on CommonResponse. I need to confirm IxvoRa.Json declares neither, or those will collide as well. I also need to check that no other file in the project mixes both imports with a bare JsonProperty. A test should serialize a PayDataBean with most fields null and confirm that only the set fields and version appear. It should also check that the request models still write "ct", "k" and "params" and include internal members, and that CommonResponse turns a null "v" into 0.